The localized UI strings on AppSettings still use short, meaningless names like hw, ep, hx and gs. That makes it hard to tell which text a call site shows. The text entries should get consistent, index-style names across the project, with every reference updated so behaviour stays the same.

In this part of CharacterPacketHandler, three spots read AppSettings text fields by opaque short names. The single-option entry when the player is not the owner and recieve is below maxCap uses hw. The two-option array uses ep and hx. The MenuUI.a message concatenates gs with a decoded string and GameConfig.bc. The names say nothing about which text table slot they are. Other call sites, in other partial files of this class and in PanelWindow, are being moved to the same TextNNN form, and lists like dh become TextList10.

I want a pure rename. Each reference keeps its position and concatenation, and only the identifier changes: hw to Text208, ep to Text130, hx to Text209, gs to Text178. I am not wrapping lookups in accessor methods, because the existing static-field pattern works. The AppSettings declarations have to be renamed in step, and every remaining reference to the old names needs a look, or the build breaks. A compile plus a quick check that the option menus and the MenuUI message show the same text as before should confirm nothing shifted.